When PLUs are assigned to a scale while the program runs in Spanish (es-MX) and setup.txt is later switched to English (en-US), the PLU assignment window no longer opens cleanly: it shows warnings, or reads the stored date as a different day. Assignments must survive a language change and keep the date they were written.

The PLUs table keeps an actualizado date for each assignment, written when CopiarTodo runs in the AsigPLU window. The date is probably written or read using the thread's current culture. A value saved under es-MX as day/month then fails to parse under en-US, which would explain the warning when AsigPLU opens. Or it parses with day and month swapped. The same day stored under one culture cannot be relied on under another. Rather than try parsing with several cultures when reading, I will make the write and the read culture-independent, either with an invariant format or a typed date parameter, so the stored value never depends on setup.txt. I still need to check every other place that reads or writes actualizado.

The test should reproduce the real sequence. Assign every article under es-MX, close the window, switch to en-US, and open AsigPLU again with no warnings collected. Then check that actualizado for indice 1 equals DateTime.Today. The test must restore the thread's original culture in a finally block so it cannot affect other tests.